The test suite still refers to "jobs" by number: file headers like "Jobs 13-17" and per-test comments like "job 14" or "job 15: recruiting needs the gold…". The numbers point to a planning breakdown that a reader of the tests doesn't have, so they mean nothing now and make the comments read as bookkeeping rather than description. I want every test file to describe its features and behaviour in plain words, with no job numbers left. Where a comment gave a real explanation after the number, that explanation should stay. Class names built on "Jobs" should be renamed to match.

Today the heroes-and-crafting test class opens with a header saying it covers "Jobs 13-17" and then lists inventory, crafting, heroes, consumable hero cards and the deck. Four tests carry a comment that is only a job number, such as "// job 13" above InventoryListsSortsAndSellsRecipes. The others put a number before an explanation, for example "// job 16: with none left, picking the card offers to buy one; the gems have to be there". The test names and the text after the colon already say what each test checks, so the numbers add nothing.

The same tagging runs through the other test files. The battle tests have a "Jobs 24-28" header, the special battle tests "Jobs 29-32", and the world map tests "jobs 5 to 12". The data tests have per-test "job 33" to "job 38" comments and a header that speaks of "caller jobs". The app tests go further and name their classes AppJobsTests and AppJobsOnlineTests, and the latter's constructor carries the same name. In the Player helper, a comment on DefaultSecondsBetweenOccupations says "only the test of that job lets them".

I will handle each comment on its own terms. A comment that is only a number goes away entirely. A comment with a number and a colon keeps the text after the colon, starting lowercase the way the existing explanations read. A header keeps its feature list and drops the number range. Where a header now starts with a noun phrase, as in the battle tests, I capitalise it. A rename such as "Feature 13" would be the obvious alternative, but it keeps the same opaque coupling under a new word, and the descriptions already carry the meaning. The Player comment needs a real rewording, "the test of occupations", because "that job" has no referent once the numbers are gone.

The AppJobs rename is the one change that goes beyond comments. AppJobsTests becomes AppTests and AppJobsOnlineTests becomes AppOnlineTests, together with its constructor. The file probably gets a matching name as well. Both classes are xUnit test classes, and xUnit discovers them by reflection, so nothing should refer to the old names. I still want to search for them anyway in case a test filter, a CI filter or a fixture collection mentions them. The GameServerFixture class fixture stays as it is. Beyond that I should grep the test project for any remaining "job" or "Jobs" so that none are missed.

No behaviour changes here, so no new test is needed. What has to hold is that the suite builds and every test is discovered and passes as before, with the two app classes now listed under their new names.